The settings form only ever ticks the term, translate and sentence checkboxes when their bit is set in the translation engine's HTML mark, and never clears them. If the form is loaded again after a bit is turned off, a stale tick survives and the form misstates the saved setting. Each box should show exactly its bit, on or off.

Right now the loader reads SystemConfig.TranslationEngine.HtmlMark and, for each of bits 1, 2 and 4, sets ckbTerm, ckbTranslate or ckbSent to Checked only inside an if. When a bit is clear, nothing happens, so the box keeps whatever state it already had. A fresh form probably starts unchecked, which hides the problem. A second load with a smaller mask does not, and the box can show a service as on when the config says off. That contradicts the comment saying any value from 0 to 7 maps onto the three boxes.

The fix is to assign the bit test directly to Checked. That also removes the three near-identical blocks. I am leaving the radio buttons alone. Their comment says an unmatched code leaves them unchanged, and that is a separate question.

A test should load mark 7 and then mark 0, and expect all three boxes cleared. It should also check a mixed value such as 5, where ckbTerm and ckbSent are ticked and ckbTranslate is not.